The building info "more info" popup has to show a per-level table for every building type: a level column plus one column for each benefit. The building config table gives no way to list the building types, to get every level of a type in order, or to look up a row by its "type_level" key such as "farm_3". Without these, the popup cannot build its tables.

Right now ConfigBuilding only answers GetData(type, level), which returns null when the type has no such level. The new popup generator registers one table builder per building type and needs every row of a type. So I am adding three things. GetTypes walks m_DataByInternalID and collects each distinct Type once, in first-seen order. GetLevels gathers the rows whose Type matches and sorts them by Building_Lvl, lowest first, so the table reads from the bottom level up. The generator also takes the first entry as the source of the benefit columns, which only works if that order holds. GetData(string) reads the existing _byTypeLevel dictionary with TryGetValue, so a missing key gives null instead of throwing, the same as the two-argument overload.

A linear scan for each call is acceptable here because the popup is built rarely. I still need to check how _byTypeLevel is filled, because it has to use the same "type_level" form. Tests should confirm that each type appears once, that levels come back sorted whatever the table order, that an unknown type gives an empty list, and that an unknown key gives null.